The managed adaptor project does not compile. Its sources still import namespaces such as ATL and refer to native structs, COM interfaces and helpers that do not exist anywhere in the tree. We want the adaptor classes to build cleanly as plain C#, with the native residue kept in the source for reference but no longer breaking the build.

In this file there are two problems. A `using ATL;` directive points at a namespace nothing in the tree provides. There is also a `namespace std` block holding a native pointer-swap helper, which only makes sense alongside the Module1 native code. The adaptor classes themselves are FCPFabric, CHyperVManagementAdaptor, CHyperVManagement2Adaptor and iSCSIFabric. They hold a server name, a LogUtility and a connection, and they are ordinary managed code. I drop the ATL import. I wrap the std block in a `NATIVE_RESIDUE` conditional, the same guard I am placing around the marshalers and Module1 code in the sibling files, so one symbol brings all of that code back if it is ever needed.

Deleting the native code outright is simpler, but it throws away the reference material. I don't yet know whether other files add to these adaptor classes, so I mark them `partial`. Then any part kept or split elsewhere that is also marked `partial` merges instead of colliding. I still need to check that no live code calls into the guarded std helper or the guarded marshalers. The real test is that the project builds with `NATIVE_RESIDUE` undefined and the four adaptors construct their connections as before.